The text-driven harness can only build the menu scenes. It cannot stage the game scene itself, with its level, bomb control and tasks panel. Some of that scene's controls that the player presses are not Selectables, and some fields the scene must set are private. The harness should be able to build the game scene as the editor does and let `click` press every control it wires.

Kit keeps a handlers map from handler name to a list of Selectable. Wire only takes a Selectable, so anything the player taps that is not a Selectable cannot be registered for `click`. The game scene probably has such controls, perhaps event-system pointer handlers, so it needs something wider. I'll widen the map and Wire to Behaviour. Behaviour still has gameObject for the activeInHierarchy check in Click. Click then has to treat interactable as a Selectable-only concept: it checks the type and, for any other Behaviour, skips the interactable test. Widening is simpler than keeping a second registry for non-Selectable controls, and `click` keeps working by handler name. How Click presses a non-Selectable still needs a look.

Building the game scene also means reading and writing serialized fields the editor would set, like the level's private `_onSetupTasks` event. I'll add Field and Set helpers that use reflection with Instance, Public and NonPublic binding flags. If a name is wrong, GetField returns null and the call throws. That is acceptable, because a typo should fail loudly while the scene is being built. A test should check three things: that a wired non-Selectable is found and pressed by `click`, that a non-interactable Selectable is still refused, and that Field and Set round-trip a private field.